The column helpers in the XLSX exporter have names that say nothing. A method called A builds the list of columns from the ticked parameters. On each column, B returns the header and JSON key, and a returns the key into QuantRow.Parameters. Anyone reading the JSON record builder in Options or the workbook writer has to look up the class comment to find out which is which, and B and a are easy to swap by mistake. The members should be renamed to say what they return. The exported output must not change.

Right now XlsxExporter.A(parameterChoices) keeps the selected ParameterChoice entries and turns each one into an XlsxColumn built from p.Name and p.Key. XlsxColumn.B() returns the header and XlsxColumn.a() returns the parameter key. In Options, that one columns list sets the extra headers and also the keys of each record dictionary. Each parameter value there is looked up with GetValueOrDefault on a(), with Text3 as the fallback. The real problem is that B and a look alike but mean different things, and confusing them would quietly put values under the wrong key.

My plan is a straight rename. A becomes Columns, B becomes Header, and a becomes Key, plus an update to the doc comment. I'm keeping them as methods rather than turning them into properties. That matches how the class already works, and it keeps the change to the call sites minimal. No behaviour changes: the filtering, the ordering, the Text3 fallback, and the overwrite when a header equals a fixed label all stay exactly as they are.

Every caller needs the new names. That covers the Options record builder and XlsxExporter.Write, which calls A and uses B for the header row. The column loop in Write probably calls a() or B() as well, so I need to check it. I'll also search the project for any other use of these members. A test should confirm three things. The headers and record keys for selected parameters come out the same as before. An element that lacks a parameter still gets Text3. An unselected parameter still produces no column.